The network library does not compile because DataSenderEventArgs and ResponseTypeChangedEventArgs are each declared in two separate source files of the Talmevel.Network namespace. Each should become one type again, keeping its members from both places, so the library and its upload tests build.

Right now this file declares DataSenderEventArgs and ResponseTypeChangedEventArgs as plain classes deriving from System.EventArgs. Two other files declare them again, one type each, also deriving from EventArgs, which is the same base. Two non-partial declarations of the same name in one namespace are a duplicate-type compile error. I could delete one copy, but the ResponseTypeChangedEventArgs copies each carry documented members that the other lacks: OldResponseType in the other file and the new ResponseType here. So I'll mark every declaration partial and let them merge.

Merging only works if no member is declared twice. EventCondition appears in both copies of DataSenderEventArgs, so I remove it from the other file and keep it here. That file then gets an internal parameterless constructor, so this file must not declare one too. I still need to check that the two ResponseTypeChangedEventArgs halves share no member names. A test should build the library and run an upload through the executive, showing that senders raise Success.